The enemy behaviour scripts are full of casts that do nothing: literal instruction IDs wrapped as (byte), animation IDs wrapped as (ushort), ints cast to float right before they meet a float operand, and effect results cast to the type they already have. The noise makes the AI logic harder to read and review. Some of it also sits in formulas that comments walk through step by step, such as the money-steal amount. Clean these out of this behaviour file and its sibling boss scripts. Gameplay, network instructions and animation selection must behave exactly as before.

The behaviour code currently spells out conversions that C# performs on its own. Calls like SendClientInstruction((byte)2, ...) pass a constant. An in-range int constant converts implicitly to byte, so the cast adds nothing. SwitchAnimation((ushort)10002, ...) and (ushort)10003 are the same case, since both values fit in ushort. In the money-steal line, (float)iStealFunds / 20f and the (float) around RandomInLogic.Next(20) are redundant. Dividing an int by 20f already yields float, and float + int + 5f stays float when evaluated left to right. The result, and so the worked example in the comment above it, does not change. I leave the (float) on the second Math.Min argument as it is.

The riskier removals are the ones that can change which method or type gets picked. Dropping (byte) or (ushort) from a literal is only neutral if SendClientInstruction and SwitchAnimation have no overload taking int or another wider numeric type. If such an overload existed, the int literal would now bind to it, and the instruction ID or animation could go down a different path. I need to check the overload sets of both methods before I commit to this. The same check applies to the sibling files, where SendClientInstruction(3) and SwitchAnimation(0 / 1 / 6) get the same treatment.

Next are the casts on _EffectMaster_AddEffect. With (SoG.SortedAnimated) removed, var ToesAppear and var SpawnThis take whatever type the method returns. The code after them then needs xRenderComponent.AsAnimated() and xRenderComponent.xTransform on that type. A sibling file assigns the same call directly to a SortedAnimated without a cast, and it drops an "as SortedAnimated" there. That strongly suggests the method already returns SortedAnimated, but I should confirm the signature. If it returned a base type, the var declarations would lose members and the build would fail. That is at least a loud failure rather than a silent one.

The iBaseDamage line drops (int)(iATK * 1). That compiles only if iATK is int or a narrower integral type, which it probably is, since the dojo branch assigns the literal 75 straight into iBaseDamage. The bLoot check goes from (byte)SoG.CAS.GameMode == 0 to GameMode == 0. That works whether GameMode is an integral field or an enum, because the literal 0 converts implicitly to any enum type. If GameMode is an enum, this only holds for 0, so the comparison must stay against zero. The truth value is identical either way.

The other behaviour files get the same sweep. There are byte comparisons in InstructionsFromServer and the message readers, a (float) on an int divided by (float)iDiveTime in the Lerp factor, and the HP ratio in the difficulty property. There is also the int loop bound against a ushort count, and the recall radius multiplier where Vector2 * int goes through the float overload. In each of these, the divisor or the other operand keeps its float cast, or the cast is genuinely a no-op. Integer division never creeps in. I have to keep that rule strictly: in expressions like iAppearAtTarget / (float)iDiveTime, at least one cast must survive.

Verification is mostly the compiler plus behaviour checks. The solution should build with no new errors or warnings. A test or replay should show that the steal amount for a given funds value and RNG seed is unchanged, with 0 funds still stealing nothing. Kill still picks animation 10002 for negative X and 10003 otherwise. Clients still receive instruction IDs 0, 1 and 2 with the same float payloads. The landing marker and the targeting circle should still get the same time warp, since 72f / maxSpeed and 72f / iTargetDelay are untouched.